The grid control's setup code assigns anchors to its scroll bars and border strips with expressions like `((AnchorStyles)(AnchorStyles.Bottom | AnchorStyles.Left))`. The extra parentheses and the cast are designer-style noise. Or-ing two AnchorStyles values already gives an AnchorStyles, so the cast does nothing and makes each line harder to read.

Clean up these anchor assignments so they read as plain combinations of flags. This covers the two horizontal scroll bars, the vertical scroll bar and the bottom, left and right border strips. Every control must keep exactly the same anchoring and behaviour.

At present the control sets Anchor in six places. The two horizontal scroll bars, hScrollBarForDynamic and hScrollBarForFixed, get Bottom|Left. The vertical scroll bar gets Top|Right. In the border strip code, bottomBorder gets Bottom|Left, leftBorder gets Top|Left and rightBorder gets Top|Right. Each value is wrapped in an explicit cast to AnchorStyles plus two sets of parentheses. The scroll bar lines use the fully qualified System.Windows.Forms.AnchorStyles, and the border lines use the short AnchorStyles name.

There is no functional problem here. In C#, the | operator on two values of the same enum type returns that enum type, so the cast is a no-op and the compiler produces the same value with or without it. The redundancy only hurts readability. It also hides the intent, "anchor to these two edges", under syntax that looks like it is needed.

I'll remove the outer parentheses and the cast and keep the flag expressions as they are. I'm deliberately leaving the naming styles alone. The scroll bar block keeps its fully qualified names and the border block keeps the short ones. Changing qualification would widen the edit and mix a second concern into a cosmetic change, so I'm not harmonising the two styles now. The neighbouring lines stay as they are: TabStop, Visible, the LargeChange and SmallChange settings, the Scroll handler hookups and the BringToFront calls.

The edge cases are simply whether any flag changes. I have to keep each pair exactly as it is, especially Top|Right on vertical scroll bar and rightBorder versus Top|Left on leftBorder. An easy slip in a mechanical edit would be a copy-paste that swaps Left and Right. Operator precedence is not an issue, because the expression is a single | on the right of an assignment. No other file depends on these lines, so nothing else needs to change.

Because the compiled values are the same, a test can't show a behaviour difference. Still, it's worth pinning down the anchors after the control is built. hScrollBarForDynamic and hScrollBarForFixed should report Bottom|Left, vScrollBar should report Top|Right, and after the border layout runs the three strips should report Bottom|Left, Top|Left and Top|Right. A quick resize check that the strips and scroll bars stay on their edges would confirm nothing moved.